The two places that widen the histogram range, one extending below `rangeMin` and one extending above `rangeMax`, are hard to read. Their working variables are called `temp`, `tempList`, `a`, `c`, `d` and `d1`. The two blocks even use different letters for the same roles, and the explanatory comment refers to `tempList` without making its purpose clear. I want names that say which list is the doubled, concatenated one, which is the merged result, and which bar of each pair is lower or upper. Behaviour must stay exactly the same, so the bar-merging logic can be reviewed with confidence.

When data falls below the current range, the code builds `firstBarDataList` covering `tmpMinValue` up to the old `rangeMin` and prepends it to `barDataList`. That gives a list twice as long. It then builds a fresh set of bars from `tmpMinValue` to `rangeMax` and walks `barCount` indices. For each index it collapses elements `i * 2` and `i * 2 + 1` into one bar: it takes the larger `maxRange` and the smaller `minRange`, and sums `count` and `frontCount`. The result replaces `barDataList`, `rangeMin` is updated, and `CombineBar` runs. The upward case is the mirror image: `secondBarDataList` is appended after `barDataList`, the fresh bars span `rangeMin` to `tmpMaxValue`, and `rangeMax` is updated.

Nothing is wrong functionally. The problem is that `temp` and `tempList` say nothing about which is the input and which is the output. The pair elements are `d`/`d1` in one block and `c`/`d` in the other, so `d` plays a different role depending on where you look. The comment exists precisely because the fresh list is only a supply of objects whose edges get overwritten, and it deserves a name that says so.

I'll rename the concatenated list to `doubledList`, the output to `mergedList`, the target bar to `merged`, and the pair to `lower` and `upper`. The concatenated list is ordered from low to high in both cases: new low bars come first when extending down, and the existing bars come first when extending up. So element `i * 2` really is the lower bar of each pair. The comment also has to change, because it names `tempList`. Otherwise it would point at a variable that no longer exists.

The two loops are now textually identical, so extracting a shared merge helper is tempting. I'm deliberately not doing that here. A pure rename keeps the change trivially reviewable and leaves no room for a subtle behaviour shift. A helper can follow separately. I keep the ternary max/min expressions as they are rather than switching to `Math.Max`/`Math.Min`. The results would be the same for ordinary values, but leaving them means there is nothing to reason about.

Because behaviour should not change, a test should pin down the merge outcome for both directions. After extending the range, the sum of `count` across bars and the sum of `frontCount` should match the totals before. Each merged bar's `minRange` and `maxRange` should equal the outer edges of its source pair. `rangeMin` or `rangeMax` should also move to the new bound. Running such a test before and after the rename would confirm that nothing shifted.